When the scheduler file has one malformed line, the scheduler window stops reading there. Every program after that line is missing from the list, and pressing OK writes the file back without them. A bad line should be logged and skipped, and the lines after it should still load and be kept.

The list loader in the scheduler form reads the file inside one try around the whole StreamReader loop. A line with too few '|' fields, or an unparsable date or boolean, throws. The exception escapes the while loop, gets logged by the outer catch, and leaves lstPrograms with only the rows before it. Because the form saves from that list, pressing OK quietly deletes the later programs. EndUpdate is also skipped when this happens. I'll wrap each line's parse in its own try/catch that calls Log.AddError and moves on. That way a bad line costs only itself, and the outer catch still handles a missing file. Around the loop I'll add try/finally so EndUpdate always runs. I'll also update the comment to match the new behaviour.

The test writes a truncated "Uutiset|Yle TV1" line followed by a valid future entry with the delete flag True. It opens FormScheduler, clicks btnOk, and asserts the saved file contains exactly the valid line. That pins down both halves: the bad line is dropped and the line after it survives.